When a supply validation item is saved and loaded again, its textual rule (the Rule property, which describes the validation type such as diffToYear) is not covered by the round-trip test. The reloaded item should carry the same rule text that its validation type implies, so the stored configuration reads consistently after reload and a mismatch is caught.

The round-trip test already checks that the reference datapoint ID, warning level, equal-timestamp check and ValidationType survive saving and loading. It says nothing about loaded.Rule, so a reload could leave Rule empty or stale while ValidationType is correct, and the test would still pass. I want the expected Rule to follow from the validation type, not from a string I type into the test. The test helper TransformTypeToString already maps a ValidationType to its rule string, and I will compare loaded.Rule against TransformTypeToString(ValidationType.diffToYear).

I will add the value to the existing Assert.Equal on two object arrays rather than writing a separate assert. That keeps all the reference and validation settings in one comparison. I need to confirm that loading really fills Rule from the stored type, or that it is saved alongside it. If it is not, the production load path needs a fix as well. The other assertions stay as they are: the Assert.Equal on the display and datapoint settings, the PlausibilityCheck not-null check and the SupplyOf identity checks.